The token request code in the authentication class sets ContentLength on each POST request twice: first to zero, then to the payload length. The first assignment is dead and makes readers wonder whether it matters. The requests should read cleanly, with the length set once.

In both token-request paths, one nested deeper in an outer block and one at method level, the code builds the form body with encoding.GetBytes over the joined query_lines. It then creates a WebRequest from tokenRequestUri.Uri and sets ContentLength = 0, then ContentType and Method. After that it sets ContentLength = data.Length. The zero is overwritten before anything could use it, so it is noise. The same pattern appears in the SkyDrive request code, and I'm cleaning that up alongside this, so the whole project stops looking like it needs the reset.

I'm dropping only the early zero assignment and keeping the one that follows the ContentType and Method settings. Nothing reads ContentLength between the two assignments, so the request still goes out with the correct length and behaviour doesn't change. A test should pin down that a token request still posts a form-encoded body whose Content-Length equals the encoded payload size.